After the app-start test finishes, the started program keeps running, and its leftover UI-thread work (ReactiveUI scheduling, timing and UI-thread services) still goes through Avalonia's global UI dispatcher. This can make the next headless test fail immediately with PlatformNotSupportedException. That work should stay on the test's own dispatcher so tests stay independent.

This test reproduces Program.Main's steps: it builds the services with a plain ServiceRegistration.Build(), then runs the app builder's AfterPlatformServicesSetupCallback and AfterSetupCallback. That leaves two ways for work to reach Avalonia's UI-thread dispatcher after the test ends. The first is the program's own timing provider and UI-thread scheduler. The second is ReactiveUI's main-thread scheduler, which the builder's setup probably replaces with Avalonia's. If a timer thread posts that way while the headless session is setting up the next test, the next test's dispatcher gets made with no platform under it.

The fix is to pass ProgramServices.OnThisTestsDispatcher as the overrides, the same helper the other tests now use. I also put RxApp.MainThreadScheduler back to previousScheduler once the builder callbacks have run. Skipping the callbacks is not an option, because the icons and the rest of the set-up are what this test checks. UiDispatcherThread reads RxApp.MainThreadScheduler when it is created during Build, before the callbacks, so it should hold the test's scheduler. That order is worth confirming. A check is needed that the next test in the run no longer throws PlatformNotSupportedException.